The test of unhandled exception reporting only checks that the attached environment file encodes and decompresses correctly. Nothing checks that an arbitrary file named in an error report, such as a crash log, encodes to its exact contents. Coverage is wanted so that attached files round-trip faithfully, because a broken encoding would silently corrupt crash diagnostics.

The test UnhandledExceptionsAreReportedWithTheEnvironmentFile takes the single file from report.Files and calls Encode on it. It then Base64-decodes the result, gunzips it inline with a GZipStream and StreamReader, and asserts only that the text starts with "Database=". That checks a prefix of one generated file. It does not show that an ordinary file is read from the directory by name and encoded byte for byte.

I'll move the decompression into a private static Decode helper so the test can check a second file without repeating the stream plumbing. The test then writes "stack" to crash.log under the same dir the test already uses. It builds an ErrorReport.FileData with only Name set to "crash.log", encodes it, and asserts the decoded text equals "stack" exactly, not just its prefix. This relies on FileData finding the file relative to that directory. I still need to check how Encode resolves the name before I count on that. The existing finally block probably cleans dir, so the extra file needs no cleanup of its own.